In the match-day state's SaveData, the local variable holding the result of the conditions-effect calculation has a misspelled name that doesn't describe its contents. It makes the commitment-saving code harder to read and to search. Give the local a clear name that matches what it holds, with no change in behavior.

SaveData declares a float with a misspelled, unclear name and starts it at 0. It stays 0 when isPreMatchConfiguration is true. Otherwise it is set from Calculator.CalculateConditionsEffect() and later passed as the first argument to userSettings.SetCommitment along with bonusStrength and commitmentIndex. The name doesn't say what the value is. Naming it after the method that produces it, conditionsEffect, makes the link obvious. It also reads the same as its neighbour bonusStrength.

This is a pure local rename. The scope is just this method: the declaration, the one assignment inside the non-pre-match branch, and the SetCommitment call. Nothing outside SaveData can refer to a local, so no other code needs to change. I'm leaving the separately misspelled CalulcateBonusStrengthTeamEffort alone. It is a method on Calculator, and renaming it would touch its definition and possibly other callers, which is a larger change. A test adds nothing here. The existing behaviour should stay the same: zero effect in pre-match configuration, and the calculated value otherwise.